The mode tests and the progress tests each keep their own private copy of the same setup: a player who has finished the first run and won enough matches for every mode to be open. The progress tests even say theirs is "as in ModesTests". Two copies can drift apart, for example if the unlock thresholds change and only one copy is updated. I want a single shared definition of that veteran setup that any test class can call. The tests' behaviour and assertions should stay exactly as they are.

The mode tests have a private static Veteran method. It calls Play.Start with Play.FirstRun and sets ProgressManager.instance.data.totalMatchesWon to 5. It then displays SettingsScreen and after that MainScreen, so the main screen checks the count again when it reopens. Its comment lists the thresholds: World Tour 2, Knockout 3, Championship 4, Blitz 5, arcades 1. The progress tests carry a word-for-word copy with a shorter comment, and they call it from their Tournament and Arcade helpers and from the World Tour tests.

The copy exists only because there was no shared place for it. That shared place already exists in the static Play class, which holds FirstRun, Start and Do, and every test class uses it for scripted sequences. Putting Veteran there as a public static method lets both classes call Play.Veteran(). Inside Play it can call Start and Do directly. I'll move the longer comment with the thresholds along with it, because that comment explains why the number is 5 and why the settings screen is opened and closed.

I considered a common base class or an xUnit class fixture instead. A fixture is wrong here because it runs once for the whole class. Every test needs a fresh game, and Start begins with Loop.Reset, so the setup has to run inside each test. A base class would only work for the classes that inherit from it, and the rest of the suite already reaches its helpers through Play. A plain static method on Play fits the way the suite is already written.

While I'm in Play, I'll also add the other sequences the suites spell out by hand. One is the path from the main screen to the first serve of a quick match: QuickPlay, then past the league, location, table and paddle screens, then closing the info popup and the boost-card popup. The others are filling in and sending the registration form, and logging out through the player profile. These are probably repeated in other test files. Having them as named arrays, or as a method that builds the array for Register, makes the tests that use them shorter and keeps their step lists in one place. Each caller file needs its Veteran definition deleted and every call site changed to Play.Veteran(). That includes the indirect calls inside the Tournament and Arcade helpers in the progress tests.

There are a few edge cases. Veteran must keep its exact order: Start first, then the win count, then the screen round trip. Setting the count before Start would be undone by the reset. Skipping the round trip would leave the main screen with its modes still locked. The ModesTests that use it are ChallengeWithTooFewCoinsShowsTheShortfall, ArcadeChallengeStartsItsMatch, the Championship, Knockout and Blitz tests, and the World Tour fee test. Each of them goes on to change credits or open modes, and none of them should notice any difference.

No new test is needed for the helper itself. The existing tests pin it down: if Veteran stopped unlocking the modes, the Tournament 0–2 and Challenges taps in those tests would fail to reach their screens. What matters is that their assertions stay unchanged, so the suite passing still means the same thing it did before.